The row-building helpers in the event configurator declare throwaway local variables that only copy values already at hand. These are names like event1, event2, act1, act2 and action2, and they hold a device or event title, or a name built once and then duplicated. The numbered names hide what is passed into each column of the grid row and make the helpers harder to read. Tidy these four helpers so the values they pass are obvious. Behaviour and the displayed grid rows must stay exactly the same.

CreateEventRow and CreateActionRow copy d.Title and e.Title (or a.Title) into locals, then pass those locals to CreateDataGridRow next to the very properties they came from. The two CreateMapRow overloads call BuildEventName and, in the second overload, BuildActionName once each. They store the results in event1 and action1, then copy them again into event2 and action2. Every duplicate holds the same string reference as its source, so the numbering only suggests a difference that isn't there.

For the device-based rows I can pass d.Title, e.Title and a.Title straight into CreateDataGridRow. Reading a Title property twice instead of caching it is harmless here, probably a plain getter. For the map rows I keep one local per built name, eventName and actionName. BuildEventName and BuildActionName should still run only once per row, because they may do real work. Inlining them would call each twice. I also want the call sites to show that the same name fills both slots. The alternative of keeping the copies with better names would still suggest two distinct values, so dropping them fits better.

Argument order and the foreground-colour assignments on Cells[0] and Cells[1] stay as they are. Nothing outside these helpers needs to change. A test should check that each helper produces the same cell values and tags as before. In particular, the single-argument CreateMapRow should still leave the action cells empty with a null tag.